The arc converters in Setup_ModernUI read their inputs into variables whose names do not say what the values are. In the point converter they are named EclipsePointVal and RadiusVal, though they hold the center and the stroke thickness. In the size converter they are a bare x and y. This makes the geometry hard to follow and easy to break. Rename them so they match their meaning, and keep the behavior the same.

The point converter turns inputs[0], an angle in degrees, into radians. It reads inputs[1] as EclipsePointVal and inputs[2] as RadiusVal. It then places the point at sin/cos of the angle times (EclipsePointVal − RadiusVal/2), offset by EclipsePointVal. The comment above says the second value is the center (50) and the third is the thickness (10), which gives an inset radius of 45. So "RadiusVal" is actually the thickness, and the name misleads anyone who reads the formula. The size converter returns Size(x − y/2, x − y/2) with x and y as its first two inputs. Its comment describes those as the radius and the thickness. I'm renaming them to CenterVal/ThicknessVal and RadiusVal/ThicknessVal to match what the comments already describe.

This is a pure rename. Every formula keeps the same operands in the same positions, so the output does not change. The bindings feed inputs by index, so the XAML does not need to change. The existing edge case remains: a thickness above twice the radius makes Size throw an ArgumentException. A check that the examples in the comments still hold, with (0, 50, 10) giving (50, 5), (90, 50, 10) giving (95, 50), and (50, 10) giving Size(45, 45), would confirm nothing shifted.